Several view model files in the app carry `using` directives for namespaces they no longer touch. This file in the ViewModels.Main area is one of them, and others include the TeachIn view model. Examples are navigation, dashboard and routing views, `Logic.Intf`, `Domain.Commons`, the CommunityToolkit MAUI extensions and the Sentry log model. The stale imports clutter the files, raise unnecessary-using warnings, and make it look like these view models depend on the Sentry, navigation and routing layers when they do not. Please remove the unused imports without changing any behaviour.

This view model's header pulls in many namespaces. Several of them seem to be leftovers from earlier work: `Services.Navigation`, `Views.Dashboard`, `Views.Routing`, `Domain.Commons`, `Logic.Intf`, `CommunityToolkit.Maui.Extensions` and `QUAVOVIK.MAUI.Logging.Sentry.Model.Log`. Sentry is set up centrally when the app starts, through `DefaultSentryInitializer`. So a per-view-model import of the Sentry log model is probably dead weight, and the same cleanup is needed in the TeachIn view model and a few other view models.

I plan to delete only those seven directives and leave the rest alone. Some imports look similar but must stay, for example `Views.Main`, `CommunityToolkit.Maui.Views`, `Logic.Interfaces` and the `Colors` alias. A broad "remove and sort usings" pass would also reorder the block and add diff noise across many files, so I am not doing that. The main risk is an extension method. `CommunityToolkit.Maui.Extensions` supplies calls such as `ShowPopupAsync` on a page, and `CommunityToolkit.Maui.Views` also defines popup types. Before I drop the Extensions namespace I need to confirm the file's popup calls still resolve. The same goes for any type from `Logic.Intf` or `Domain.Commons` that could be referenced by its short name. Global usings in the project may also hide or duplicate some of these, and that still needs a look.

There is no runtime behaviour to test. The check is that the solution builds cleanly for every target platform, with no new errors and fewer unnecessary-using warnings, and that the existing tests for this view model still pass.